In GBossReportRankItem, the code that turns a rank into two digit images keeps each digit in a one-letter local (b, c). This makes the tens/units split hard to follow next to the comments. It should read clearly without changing what the rank displays.

When the image rank is used, the display value is rankId + 1. The tens digit is ((rankId + 1) / 10) % 10, and m_ImgTxtRank[0] is hidden when that digit is zero. The units digit is (rankId + 1) % 10 and goes into m_ImgTxtRank[1]. Only the comments tell a reader which variable is which, so I'm renaming b to tens and c to units. A shared helper for digit splitting could also cover the similar damage code in GuildBossPanel, but that is more than this cleanup needs.

The arithmetic, the SetActive condition and the GetRankNumSpr calls stay exactly as they are. That means ranks 100 and above still wrap through % 10, as the existing comment notes. No other code should depend on these locals. A quick check should confirm that idx 11 still shows "12" and idx 4 shows only "5", with the tens image hidden.